StudioPage carries using directives for namespaces it no longer draws on, such as App.Shell, Core.Composition, Core.UI and the Vrc model and upload namespaces. Its tour gesture baseline is also stored as an unnamed pair of ints. This clutters the code and hides meaning. The file should import only what it uses, and the baseline pair should say which value is which.

StudioPage is a partial class, and this part imports TELNELIN.App.Shell, TELNELIN.Core.Composition, TELNELIN.Core.UI, TELNELIN.Core.Vrc.Model and TELNELIN.Core.Vrc.Upload. Nothing in this part seems to need them any more, so I plan to drop them. Because the class is split across files, I have to check first that no type from those namespaces is still resolved through this file's usings. If one is, the build will break, and the fix is to import it where it is actually used rather than keep it here.

_tourGestureBaseline is declared as a nullable (int, int). Its doc comment says the tour step compares the current pair against this captured one. I am naming the elements Left and Right so those comparisons read clearly. Tuple element names do not change the type's identity, so any Item1/Item2 uses and tuple assignments keep compiling, and null still means no baseline has been taken yet. This is cleanup with no behaviour change, so a clean build is the main check. An existing tour test, if there is one, should still pass unchanged.